On a question-bank booklet's page (KitapcikSorulariKayit), the swap link on each question row opens the wrong window. It should open the window that lets the user pick another question of the same topic and put it in place of that row's question. Instead it opens the active-topic selection window used for question entry, so the swap cannot be done from the booklet page. The link should open the same swap window the exam booklet flow already uses, in booklet mode. Once the window closes, the booklet should list the chosen question. Both flows need tests.

In the booklet page's item binding, the `btnChange` link gets an `OnClientClick` of the form `Change(kitapcikSorulariID, dersID, seviyeler, url, 1)`. The row id, lesson id and levels look right. The fourth argument is wrong: it is `redirect.URLbWindow(Redirect.SoruBankasi.Menu_SB_AktifKonuSecimiSoruGirisi)`, the active-topic selection window used for question entry. The script builds its query string from those arguments, so the user lands on a topic chooser for entering questions rather than on a question selector. That is why the swap never happens on this page.

The exam booklet flow already has a working swap window under `Redirect.Sinavlar.Menu_SinavYonetimi_SinavKitapcigiOlusturma_SoruDegistir`. Its links pass a trailing 0 to `rdirectDegistir`, while the booklet page already passes 1. The `tip` argument seems to exist so one window can serve both callers. So the fix is a one-argument change: point the booklet link at that same window and keep `tip=1`. I'd rather not build a second swap window for booklets, because that would duplicate the selector and save logic. The window probably already reads `tip` to decide whether it updates a `KitapcikSorulariBLL` row or a `SinavSorulariBLL` row, and which completion script to emit. I still need to confirm that it handles tip 1 fully. The tests below will show it if it doesn't.

There is also the closing step. After saving, the window calls something named like `KitapcikSorulariKayit_SoruDegistir_DegistirmeTamam`. The booklet page should then refresh its grid through its RAM (ajax manager) with the argument `RefreshKS`. I don't plan to touch that wiring, but the test should exercise it rather than assume it.

For the exam booklet, the test sets up three middle-difficulty questions on "Ondalık Gösterim", approved into the school bank, and asks for two. It follows the first `rdirectDegistir(...,0)` link the same way the browser script builds the URL, from the path plus `ssid`, `sdid`, `svy` and `tip`. It checks that the window shows the topic and picks the one topic question not already in the exam. The selector button is indexed by that question's position in `FindDugumSorulariByDugumID`, plus one. The test then saves and asserts the completion script appears and that the `SinavSorulariBLL` row now holds the new `SoruID`. Matching on the decoded HTML matters, because the link text is attribute-encoded.

The second test covers the bug itself. It enters two teacher questions and builds a booklet from them. It then enters a third question on the same node, opens the booklet's record page, matches the `Change(...,1)` link and opens the window with `tip=1`. It selects the third question by its order on the node and saves. It then asserts three things: the booklet completion script name is present, the `KitapcikSorulariBLL` row carries the new `SoruID`, and the booklet's question list contains it. It also posts back to the page with the RAM target and `RefreshKS` and checks that the refreshed markup contains the new id. That last check is the user-visible outcome.

On edge cases: with the old URL, the `Change` regex still matches, but the window would not be a selector, so the post to the selector button would fail. The test therefore pins the destination, not just the link's presence. Selector positions depend on the node's question order, so I look them up rather than hard-coding them. The question ids created in the second test go into `Kitapcik.Sil` in a `finally` block, so that a failed assertion does not leave data behind.